The move-to-point panel's point managers (ground, left image, right image) can only be read and cannot be assigned from outside. Make them assignable so that the panel's live ground and image coordinate displays refresh whenever the assigned manager's point moves. Reassigning a manager must stop updates from the old one.

Today PointManager, LeftImagePointManager and RightImagePointManager have only getters over m_PointMgr, m_iLPointMgr and m_iRPointMgr. Nothing outside can supply a manager, so the live coordinate boxes have no clean way to follow cursor movement. I'm adding setters that route through one shared helper. The helper unhooks the handler from whatever manager is currently held, stores the new value, and hooks PointMovedEvent on it. Null is allowed in both places, so clearing a manager detaches it cleanly. The ground manager drives UpdateGPDisplay, and both image managers drive UpdateIPDisplay. I'm using one helper instead of three hand-written subscribe/unsubscribe blocks so that no setter can forget to detach and leave a stale manager updating the panel.

The same partial class also gets checkbox handlers that refresh the display right away when live mode is switched on. Callers that build the panel probably need to start assigning these properties, which still needs a look. A test should check four things. Assigning a manager subscribes it. Reassigning unsubscribes the old manager. Assigning null leaves nothing subscribed. A move event from each manager reaches the matching update method.